The hospital screen has three problems. Each injured-troop row is only a text line ("name: selected/injured"), with no troop picture and no clear view of how many are picked. The instant-heal button never says how much gold it costs. Pressing it goes ahead without checking that the player has that much gold. Selections can also outlive the troops they refer to, so a heal may ask for troops that are no longer injured. The screen should show proper troop rows and the instant-heal gold cost, block instant heal when gold is short, and heal only troops that are still injured.

Today the refresh clears the grid and walks every tier and type of injured troop. For each one it reads the player's pick from `m_Selected` and caps it at the injured count for the row and the total. The row is a bare `UILabel`. The trouble is that the capped value is never written back. `m_Selected` keeps any old amount that is larger than the current injured count, and it keeps keys for troop types that no longer appear at all. `Heal` builds its request from `m_Selected`, not from what the rows showed. So it can send amounts that differ from what the player saw on screen.

My fix is to build a fresh dictionary during the refresh, holding only the keys that were just listed and their capped values, and then replace `m_Selected` with it. This is simpler than trimming the old map in place. It also makes "what is shown" and "what is sent" the same data. The same total then drives the new cost label, which shows the total times a fixed gold-per-troop rate.

In `Heal`, I add up the selected amounts. For an instant heal I ask `GameManager.Instance.CheckIfEnoughGoldAvailable` first and return early if it fails. That check probably also tells the player they are short, but I still need to confirm that. Because the check uses the same rate as the label, the number shown and the number checked cannot drift apart. One thing to watch is that the total is a uint that I cast to int for the gold call. A very large selection could overflow, though real troop counts should stay far below that.

For the rows, I hand the injured count, the selected count, the tier, the type, the display name and a "troop_tier_<tier>_<type>" sprite name to a `UIInjuredTroopButton` on the row. That means the row prefab must carry that component, and the atlas needs those sprite names; both still need a look. A test should cover four things. The cost label should equal the total times the rate. Selections should be capped and stale keys dropped after a refresh. An instant heal without enough gold should send nothing. A normal heal should not touch gold at all.